When the trial balance report runs with the optional-rate option on, the currency filter is not applied correctly: the currency selection goes to the trial-balance procedure in a form that mode does not use. Selecting currencies in optional-rate mode should restrict the report to accounts in those currencies.

Right now both branches of the `IsOptionalRate` check send `[XtraSpGetTrialBalanceXtr]` the same thing: `SrhCurrency.Value`, quote-doubled and wrapped in single quotes. The optional-rate branch only adds an extra empty `''` argument after it. In optional-rate mode the procedure probably expects a filter condition on the account table, not a bare currency value, so the selection never filters as intended. I want to keep the procedure as it is and build the condition on the client. In that branch I'll send `AcTBL + ".[Currency] in " +` the escaped selection, inside the same quoted literal, and leave the non-optional branch alone.

This depends on how `SrhCurrency.Value` is formatted. The `in` needs a parenthesised list, so I still need to check that the search control produces one, and what happens when nothing is selected, since a bare `in` with nothing after it will probably fail. `AcTBL` is not escaped, so it must not contain quotes. A test should check that with optional rate on, picking one or several currencies returns only matching accounts, and that with it off the output is unchanged.